The boundary element's 3D visualization calls its own set of static helpers: one for the sizing path, one to check whether element properties drive the display, and one to apply the boundary colour. Sibling elements (other boundaries, U-value and superelements) are moving to a common helper. This element should use the same shared routines so every element's display logic stays consistent and is maintained in one place.

Today GetVisualizationObject has three steps. In the try-block it calls StaticFunctionsElement2D.SnapSize on the node and returns it. Next it asks StaticFunctionsElement2D.UseElementProperties whether the element's own properties drive the display, and if so returns the node without applying the boundary colour. Otherwise it sets up the face material (diffuse 0.9, specular 0, no texture) and calls StaticFunctionsElement2D.UseElementMaterials with boundProps.BoundColor and 0.75. The other element files are switching to a shared PLL class in namespace A, with an overloaded L and an acq predicate. I'll do the same here: add the using for A and route all three calls through PLL, so I don't keep a separate helper set alive for this one class.

These short names don't say what they do, so overload resolution has to be right. The two-argument L must do the sizing work SnapSize did. The four-argument L, taking a Color and a double, must match UseElementMaterials. That differs from the six-argument colour form the other boundary uses, so I still need to check that this overload exists and behaves the same. acq must keep UseElementProperties' meaning, or boundaries will lose or gain tinting. A test should cover both branches: when element properties apply, the node comes back uncoloured; otherwise it is tinted with BoundColor at 0.75. The try path should still return visualizationObject.